Every VersX database upgrade step still casts its arguments to IOxDbVersXArgs just to reach ManagerDriver. This repeated cast is noise that hides what each step does. If the arguments ever reach a step in some other form, it fails only when the step runs. Steps should read the driver straight from their arguments, and upgrades should behave exactly as they do now.

This upgrade step runs two commands. First it runs the cst_ColumnExists query through ITCManagerDriver.ExecuteScalar, reading the result with "as int?", and sets _Exists only when that value is 1. Then, if the column is absent, it runs the ALTER command through ExecuteNonQuery. Any non-zero return gives NewResultOK, and zero gives NewError with ErrorUpdatingDatabase. Both calls get the driver through ((IOxDbVersXArgs)args).ManagerDriver. The args parameter is probably already typed so that ManagerDriver is reachable directly, or is being retyped in the shared step signature, and that needs confirming first. If so, the cast does nothing except add a runtime failure point.

I drop the cast at both call sites and change nothing else. The existence check, the != 0 test and the error resource stay as they are. The sibling VersX steps need the same edit, including the one that also carries (IITCSQLCommande) and (IResult) casts. Tests should pin down three cases. A scalar of 1 skips the ALTER. A null or non-int scalar leads to the ALTER running. A zero ALTER return gives ErrorUpdatingDatabase, and any other return, negative included, gives OK.